Calling dot or cross with plain lists, for example dot({1, 2}, {3, 4}) or cross({1, 0, 0}, {0, 1, 0}), fails instead of giving a result. A flat list is not a matrix, and converting it as one breaks. These calls should return the vector products, and matrix errors such as a singular inverse should still read correctly.

ToDoubleMatrix and the complex version pass nullOnEntryFailure to ToWrapperMatrix. The doc comment says that method returns null on a bad shape even when the flag is false. A flat list like {1, 2} has no valid matrix shape, so wrapperMatrix comes back null and NestedApply is then called on null. That throws before the vector products can fall back to the vector form. Presumably dot and cross try the matrix conversion first and read the vector form when they get null. I still need to check that in their code.

The smallest fix is to null-propagate with wrapperMatrix?.NestedApply in both methods, so a bad shape gives a null result and does not throw. I'll update the doc comment to match. Adding a separate shape check before the call would duplicate what ToWrapperMatrix already decides. Tests should pin down dot({1, 2}, {3, 4}) = 11, cross of the x and y unit vectors = {0, 0, 1}, and mInverse of a singular 2x2 still giving "Singular matrix", so real matrices keep their own error path.